Deleting an AUTOSAR element through DeleteChild(null), which is how a parent cascades a delete, only clears its short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, AliasNames and the later children stay attached. A "deleted" element therefore still holds live sub-objects. A null call should clear every child of the element. A call with a specific child should still remove just that child. The same fault exists in several sibling implementation classes, and they should all behave the same way.

In this class's DeleteChild, every branch tests "objectToBeDeleted == null || <matches this slot>". Each branch then clears its slot and returns unconditionally. With a null argument the first test is already true, so ShortNameFragments.DeleteChild(null) runs and the method exits. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, AliasNames and the branches after them are never reached. The comment above the chain says outright that a null call only clears the short-name fragments, so the behaviour is known. It is still wrong for a cascade: each child's own DeleteChild(null) is how a parent clears its subtree, and stopping at the first slot defeats that.

The smallest fix that keeps the generated pattern intact is to make the early exit conditional: return only when objectToBeDeleted is non-null. For a specific child, the first matching branch still clears it and returns, exactly as today. For null, control falls through every branch, so every collection gets DeleteChild(null) and every single-valued slot is set to null. I could add a separate null block that clears everything at the top, but that would duplicate the slot list and drift from the per-branch structure used across these classes. I will also replace the stale comment. In one sibling class the branches are chained with else-if, so there the else has to go as well, or the fall-through never happens.

The same pattern repeats in several other implementation classes, and each needs the same treatment. The last branch in each class still needs a look so the chain ends cleanly. A test should fill every child of an element, call DeleteChild(null), and assert that all slots are null or empty. A second test should delete one specific child, such as Desc, and assert that only that child is removed while LongName and the rest stay.